The scheduler's time-region observation code repeats the same unsubscribe, swap and resubscribe steps once for the days view and again for the timeline view. This duplication is easy to get out of sync when the handling changes or another view's time regions need tracking. I'd like it consolidated so each view's collection is handled the same way, with no change in behavior.

Right now ObserveTimeRegions unsubscribes OnTimeRegionsCollectionChanged from both observedTimeRegions and observedTimelineTimeRegions. It then reassigns them from DaysView.TimeRegions and TimelineView.TimeRegions and subscribes again. Each step is written twice with null checks, once per field. Nothing is broken, but it is noisy, and a third view would need a third copy. I'll add a private overload that takes the stored field by ref plus the view's current collection. It detaches from the old one, stores the new one, and attaches if it isn't null. The existing method then calls it once per view. Passing the field by ref lets the helper update the backing field directly. Returning the new collection would push the assignment back onto the caller, which is the duplication I'm trying to remove.

The order changes a little. Each view is now fully processed before the next, instead of all unsubscribes and then all subscribes. The handler is the same for both, so I expect the same result. Even if both views share one collection instance, the handler count ends the same, since each pass removes one attachment and adds one back. A null old or new collection is still skipped by the null checks. A test should swap TimeRegions on each view. It should then check that changes to the old collections no longer trigger a refresh and that changes to the new ones do, including when either is set to null.